Several local variables in this form's search and time-input code have names that mislead readers. The value called "Today" (and "ReporterToday") actually holds tomorrow's date, so the exception-date branches for media and reporter searches look as if they search today when they search tomorrow. The hour and minute input handlers use an opaque "brs" counter, and the list of files from the scrap article folder is called "arrangeData". I want these renamed to say what they hold, with no change at all to search dates, hour/minute validation or image copying.

The search setup builds two date strings, one for media keys and one for reporter keys, both from TOMMOROW formatted as yyyyMMdd. They are stored in locals named Today and ReporterToday. Later, when isExceptionDateMedia is true, realBeginDateString and realEndDateString are both set to that string, so an exception-date search runs over tomorrow's single day. Anyone reading only the exception branch sees "Today" and reasonably concludes the search covers the current day, which is wrong. The name also sits close to DateTime.Today, making a misreading even easier.

The fix I want is purely a naming one: Tomorrow and ReporterTomorrow, matching the source value. I considered instead renaming TOMMOROW itself to fix its spelling, but it is probably a field or constant used beyond these two lines, and widening the change to it risks touching code I haven't checked. The same goes for the strTodayOnlineSearchDateExtend... family of names; they appear tied to the "today online search date extend" setting and describe that setting rather than a date value, so I leave them alone. Keeping the rename to locals means the compiler confirms every use is updated within the method.

In the two text-input handlers, the parsed integer is called brs in both. In the first it is validated against 0 to 23 and written into beginHourStr or endHourStr depending on whether input.Name is "beginHour"; in the second it is checked against 0 to 59 and written into beginMinStr or endMinStr based on "beginMin". Renaming it hour and minute respectively makes the range checks self-explaining. Each is a block-scoped local, so there is no collision risk. In the image copying block, arrangeData is the result of Directory.GetFiles(scrapArticleDir); scrapArticleFiles says exactly that, and the foreach over it just follows.

Edge cases are about keeping behaviour identical. Empty or single-space input still sets the value to 0 and the text to "0"; out-of-range values still clear the text and return early; values under 10 still get a leading zero. The exception-date branches still assign the same formatted string to both begin and end. The image loop still copies only when no file of the same name already exists. None of the conditions, bounds or assignments should move; only identifiers change.

Nothing else should need to change: these are method locals, so no other file references them. I still want to search the remainder of the method bodies for any leftover use of Today, ReporterToday, brs or arrangeData that might now bind to something else, for example DateTime.Today if a bare Today appeared inside a using static context, though that seems unlikely. A clean build is the main check.

For tests, I'd pin down that an exception-date media search and an exception-date reporter search both produce begin and end strings equal to TOMMOROW in yyyyMMdd, and that the hour handler yields "00" for empty input, "05" for 5, "23" for 23 and clears the box for 24, with the minute handler doing the same against 59 and 60. Those assertions hold before and after the rename, which is the point.